The test project only covers the client side of the HTTP operations. Nothing exercises how an operation behaves when it receives a request on the server. A server operation should accept a request only when all of its required headers are present, non-empty and accepted by the peer. It should produce the response, the changed properties and the refreshed X header, synchronously and asynchronously. It should leave response headers out on failure or when none are declared, and its log lines should reach a Microsoft.Extensions.Logging provider. Without tests, regressions in this path go unnoticed.

The shared test types so far describe a login route from the client's point of view. There are LoginRequest, LoginResponse, a Session persistence and a client operation that requires the X and X-APP-V request headers and the X response header. Those are enough to test sending, but the server half of BaseHttpOperation needs more. It needs a peer that can judge header values, a DTO type for changed properties, and an operation that implements OnOperationRequestInner. None of those exist yet, so I am adding the fixtures here, next to the existing ones. A separate test class can then use them.

For the peer I want something deterministic and small. It implements IServerPeer and accepts exactly "x1" for X, "app" for the app id and "1.2.3" for the version. UpdateHeaderX returns "x" plus an incrementing counter, so the first call yields "x1" and each later call yields the next number. That lets a test running several requests through one peer check that each response carries the next X value ("x1", "x2", "x3"). Id is settable with a default of "peer", so the logging test can tag its requests with a recognisable id. ChangedDTO just carries a Name, which is enough to check that GetChanged round-trips.

ServerLogin requires X, X-APP-ID, X-APP-V and Accept-Language on the request. That way header validation can be tested for a missing header, an empty one, and each of the three peer checks. Its inner handler greets the user and reports the user name as changed. I am making the response header list a public field rather than a fixed array. A test can then set it to an empty array and check that Headers stays null when nothing is declared, without a second subclass. For the failure path, overriding ResponseInstance to return a CustomHttpOperationResponse with ReturnCode 2 seems the least intrusive hook. FailingLogin derives from ServerLogin, so everything else stays identical, and the test can check that a non-zero return code suppresses response headers. Whether the base still fills the response body in that case is something to confirm when writing the assertion. The test only needs the code and the null headers.

For logging I need a provider that just records output. ListProvider acts as both ILoggerProvider and ILogger, returns itself for any category and is always enabled. It stores each line as the level followed by the formatted message. The list is locked because the async paths may log from other threads. Because InternalLog.Log is static and shared, the test assembly must turn off parallel execution. Otherwise another test could swap the logger mid-run.

The tests should pin down several things. A full set of valid headers passes. Each missing, empty or peer-refused header fails. The sync, base64-async and typed-async entry points all return the login code, return code 0, the greeting, the changed name and the single X header. Bad base64 throws FormatException, and a cancelled token throws an OperationCanceledException. Finally, lines logged before the provider is installed and after it is installed end up where expected.